When a receipt's status update (by fisno, tipi, saticino) matches no row, the endpoint still writes an action record to te_islem. The log then shows status changes that never happened. Only updates that actually take effect should be logged.

Right now the action runs the status update with connection.Execute and keeps the affected-row count in sonuc. It then inserts a te_islem row with islem 32, the tipi, the fisno as isrefno, the new durum as isdetay, and the saticino as ekleyen, no matter what sonuc was. The response already reports ret.Status = sonuc == 1, so the caller is told the update failed while the audit trail says it happened. The simplest fix matching that existing check is to make the insert depend on sonuc == 1.

I'm using the same equality as the Status line, not sonuc > 0. That way logging and the reported status agree, even if the where clause were ever to match several rows. A test should pin two cases. A nonexistent fisno should return Status false and add no te_islem row. A valid fisno should add exactly one row with the expected islem, isrefno and isdetay.